For RFD files whose discharge capacity is stored as negative numbers, DchgQ_Q0 is computed against a negative first-cycle baseline. So the second cycle's percentage comes out wrong or negative instead of a percentage of cycle 1. Discharge retention should read 100 for cycle 1 and 50 when cycle 2 discharges half as much, whatever the sign convention.

When the first cycle ends, the reader captures the baselines: _Q0 from _PrevAccQ, _ChQ0 from _prevChgQ, and _DchQ0 from _prevDchgQ. For files that record discharge current and capacity with a negative sign, _prevDchgQ is negative, so the stored baseline is negative too. The DchgQ_Q0 ratio then gets the wrong sign or scale. The fix is to store the magnitude, Math.Abs(_prevDchgQ), as _DchQ0. That way one baseline suits both positive and negative conventions. Flipping signs per format in each reader would be worse. I still need to check how DchgQ_Q0 handles the sign of the current cycle's value. The expected 100 and 50 suggest it already yields a positive ratio once the base is positive.

The test builds an RFD stream in which cycle 1 discharges −0.2 and cycle 2 discharges −0.1. It then pins the rounded DchgQ_Q0 values to 100 and 50. This covers the first cycle, which is its own baseline, and a later cycle measured against it.